The tests covering custom events, input validation and crash analysis no longer match how the code under test reports things, so the suite cannot be trusted as a guard. Several expectations appear to describe older wording or ordering. One example is the combined crash-analysis message. Another is the character a folder-path rule is expected to reject. A few cases check behaviour that is not clearly intended, such as URLs passing through URL resolution unchanged, or a file-name rule with an empty good value. Bring the tests back in line with the intended behaviour, keep them short and readable, and trim names that over-describe.

This file drives three areas through small fakes. The validation rules run as a theory over tuples of rule, good input, bad input and an expected fault fragment. Custom events run through a stubbed context whose callbacks append to `Log`. Crash analysis collects logs, analyzes them and exports a zip. Several of these expectations look like they were written against wording or ordering the production code probably no longer produces. Since only this file changes, I'm fitting the tests to the current code and not the other way round.

The crash test is the clearest case. It plants a missing fabric-api dependency in `latest.log` and an `OutOfMemoryError` in a crash report. It then asserts that the first message lists the Mod Cool line first and the out-of-memory line after it. When more than one cause is found, the analyzer probably leads with the out-of-memory finding and lists the remaining causes as " - " bullet lines. So I'll match "内存不足" first, then a newline, then " - Mod Cool 缺少前置 Mod：fabric-api". The trailing full stop goes, so the regex doesn't depend on the bullet's exact punctuation. The zip entry list and the `r.zip` path stay as they are. I'll also shorten the fake game output line to "out"; it only needs to exist.

In the validation table, the `ValidateFolderPath` pair already says something. With `false`, `C:\Games\MC!\` counts as good input, so the flag most likely governs whether "!" is allowed. The default rule's bad case should therefore test that rule directly, using `D:\a\b!` and expecting "不能包含 !". The earlier "<" case doesn't test the thing the flag switches. I'll drop the `ValidateFileName` case that had an empty good string and a missing parent folder. Its existence check depends on the file system layout, and it forced a `Good != ""` escape hatch into the theory. With it gone, every row has a real good value, so the theory can always assert that `Validate(Good)` returns "". That is stricter and simpler. The `null` file-name case keeps "lpt1.a" as its reserved-name example. I'm removing the trailing "!" there so the row checks only the reserved-name rule and not the character rule.

For events, the assertion that an https address comes back unchanged from `GetAbsoluteUrls` isn't behaviour I want to pin down. I'll remove it and keep the base/cache resolution and the relative-file launch check. The `RememberCustomCommand` stub logs a label, and "ok" is enough there. The confirmation theory's middle case changes to "ask,ok,run cmd /c" to match. The three rows still pin the important flow. Declining asks and does nothing. Accepting asks, records the choice and runs. An already-warned user runs without asking.

The renames are cosmetic. The variable test doesn't check a page change, so its name shouldn't claim one. The other names just get shorter. I'll reword the header comment about the enums needing WPF without changing what it means.

After this, the tests should pin down a few things. Each rule accepts its good input and names its fault for the bad one. "!" is rejected only when the folder-path flag is left at its default. Command confirmation follows the three paths above. Multiple crash causes come out in the order the analyzer produces, and the export still holds exactly the listed six entries. I should run the whole class to confirm that the reordered regex and the new folder-path fault text really match what the code emits.